The test comments in the energy, fire, photo/asbestos and sync test classes tag each test with job numbers such as "J30", "J18" or "jobs J30-J36". These numbers refer to a job list that means nothing to someone reading the tests on their own, and they will drift as that list changes. The comments should describe each behaviour in plain words, so the tests explain themselves. The wording about what each test checks should stay as it is, with only the job references taken out.

Right now the comment above almost every test in EnergyTests opens with a job tag: "J30:", "J31:", "J32:" and so on through "J36:". Some tests carry two tags ("J30, J31:", "J30, J18:"), and a few use the form "Rule (J30):". The class comment reads "The RdSAP 9.94 energy assessment (jobs J30-J36)." The helper that looks up the postcode's country and region also says "from the PCDF data (J18)". The same habit runs through FireTests (J37, J38, "J37 with J19"), PhotoAndAsbestosTests (J39, J41–J43) and SyncTests (J14–J26). Further test files probably follow the pattern too, so I need to search the whole test project for "J" followed by digits before I call the job finished.

The tags cross-reference a job breakdown that lives outside the code. The text after each tag already says what the test covers, for example "validation lists what is missing and opens the page of the input picked." The number adds nothing a reader can act on, and it will quietly go wrong if that list is renumbered. So I want the tags gone and the descriptions kept exactly as they are.

I could keep the numbers and add a legend somewhere, but that keeps the dependency on an outside list, which is what I am trying to drop. I could also rewrite the comments more freely, but that risks changing what they say about the behaviour under test. I prefer a light edit: strip the tag and capitalise the first word that follows.

A few shapes need a little care. "Rule (J30):" becomes "Rule:", so the marker that sets apart rule-style tests is kept. Where the tag is an error-path note, such as "J14 (error path): the connection drops half way" or "J39 (error path)", it becomes "Error path: …", so the error-path marking survives. "J39 with photo stamping on: …" reads best as "With photo stamping on, …". "J37 with J19: yes/no answers …" simply loses its prefix. Two-line comments like "J30: a house filled in from the menus alone, …" only change on their first line. Sentences that quote real UI text, such as "Extension (1)", "Find Country/Rgn" and "PAS 79-1 :2020", must be left alone, because those are labels in the app and not job references. The parenthetical "(back)" in the comment about leaving the assessment also stays.

No code or test names change. The lookup via EntityPCDF_Postcodes, the Button and Pick helpers, and the [Fact] method names all stay the same, so behaviour cannot move. The only risk is an accidental edit inside code, and a build plus a run of the existing tests will catch that.

No new test is called for, since nothing about runtime behaviour changes. The check that matters is a search over the test sources for the job-tag pattern that comes back empty, a clean compile, and the existing suite still passing with the same tests found by xUnit.